A WorkbookLoadOptions built with an open password, whether plain or SecureString, should be set up the same way as one built from a package factory alone. Today the password constructors skip that shared setup, so options can differ depending on which constructor a caller uses.

Both password constructors of WorkbookLoadOptions chain straight to base( packageFactory ). That stores the factory, and then each sets OpenPassword or OpenPasswordSecure. The class probably also has a constructor taking only the package factory, which does the load-specific setup. The password overloads never go through it, so that setup is skipped when a password is given. I want every constructor to run one common path, so I chain to this( packageFactory ) and keep the password assignment in the body. The other way would be to copy the same setup into each overload, which could drift apart again. I still need to check that the factory-only constructor exists with a matching signature, and that chaining to it causes no ambiguity with the optional parameters.

The SecureString overload also takes verifyExcel2007Xml, and nothing in that constructor uses it. That needs a look so the caller's value is applied and not replaced by the default.

A test should build options through each constructor and check that PackageFactory is passed through. It should check that the other load settings match those from the factory-only constructor, and that the password properties are still set.